The local variable that holds the sender in the driver-code-check error and success handlers is named as if it were a task, but it is actually the DriverCodeCheckEventListener. This misleads anyone reading these handlers about what kind of object they are working with. Give it a name that matches its type, without changing how either handler behaves.

Two handlers in this activity, the error handler and the one that walks the snapshot children, each check that sender is a DriverCodeCheckEventListener, cast it, and store it in a local called driverCodeEventTask. The error handler then formats ERROR_TEMPLATE with its Error?.Message. The other handler reads Snapshot, HasChildren, Value and Children from it. The object is a listener, not a task, so the name gives the wrong idea of what the handlers receive. I'll rename the local to driverCodeListener everywhere it appears in both methods. It is a plain local rename inside each method, so no caller or other file depends on it.

I'm leaving the logic alone. That includes the repeated null and HasChildren check, and the noted behaviour that each matching child may trigger UpdateUI and overwrite the referral values. Any fix there belongs in a separate, deliberate change. Tests shouldn't need changes. If any exist, they should still show that the error message reaches ShowError and that snapshot handling works as before. A build is enough to confirm that every use was renamed.